In the hardware tree, input modules, output modules and keypads each sit in a folder of their own, and that folder is where the popup, the list view and a drop let the user add another one. Inserters, audio modules and external modules have no such folder. They hang directly under the panel's root, so there is nowhere to add a new one from the tree. Each of these three kinds should get its own folder, named like the report section that lists it. The tree then stays consistent, and users can add and delete these elements the same way as modules and keypads.

Today AggiungiNodoHW builds the root node and three folders under it. Each folder's key is a kind's letter followed by the root's key, "I", "O" and "T" for input modules, output modules and keypads. Each folder is labelled with the string of the matching report section (str1923, str1924, str1921). The modules and keypads present are added into those folders, and each module's tied lines or outputs are hung under that module's node. Inserters, audio modules and external modules, though, are passed Radice as their parent. Each adds itself only when present, so they end up as loose children of the root, mixed in with the folders.

That is the cause of the gap. The add paths in the document window work from the selected folder's key: "IY01", "OY01" and "TY01" tell them which kind to add. With no folder for inserters, audio modules or external modules, there is no node that can carry that meaning. So the popup, the list view and a drop have nothing to act on for these kinds. I could instead let the root node's popup offer all three kinds. That would break the pattern the existing kinds follow, though, and it would need a second way of choosing what to add. Giving each kind a folder keyed the same way, "CY01", "HY01" and "WY01", keeps one rule for every kind of hardware.

The new folders take their labels from the report sections for inserters (str1922) and audio modules (str1925). External modules are grouped in a report area rather than a section of their own, so their folder takes str9021, the label of that area's folder of them. I give the folders image indexes 15, 19 and 36, probably the icons those kinds already use. That choice still needs a look against the image list. The three loops then pass Inseritori, Audio and Esterni as parents in place of Radice. The elements' own AggiungiNodo stays as it is, so the element keys such as "C00", "H00" and "W01" do not change. A recursive FindNode on those keys still finds them one level deeper. The folder keys end with the root's key, so they cannot collide with element keys.

Some edge cases follow. A folder now exists even when none of its kind is present, so an empty folder is normal and must still accept an add. Deleting an element selects its parent, which is now the folder rather than the root; that is the behaviour modules and keypads already have. Any code that assumed these elements are direct children of the root will probably need checking.

Outside this method, the drop and add handling in frmDocument needs cases for "CY", "HY" and "WY". Each should take the first free inserter, audio module or external module, mark it present and not excluded, and add its node to the folder. If none is free it should do nothing. EliminaElemento likewise needs "C", "H" and "W" cases that remove the node and mark the element no longer present.

A test should add two inserters, an audio module and two external modules through the folders' popups. It should then check each folder's children by key, which matters most for the external modules, where one may already be present beside those added. Next it should delete the second inserter, the audio module and one external module, and check what is left, including the audio folder staying empty. It should also reload the tree and check the same contents again.